The routine that fills "{}" placeholders in a message from an argument array is hard to follow. It juggles an index counter and assigns inside the while condition. I want the same output, expressed more plainly, so the logic is easier to read and maintain.

Right now the loop keeps `pos` and a separate `next` index into `args`. It also assigns `at` inside a three-part while condition. It stops when `args` is null, when the arguments run out, or when no further "{}" turns up after `pos`. Then it appends the rest of `msg`. The behaviour is fine. The cost is that the reader has to untangle that condition. I'll loop directly over the arguments, treating a null `args` as an empty array, and break once no placeholder is found. I'm not switching to string.Format, because "{}" has no index and would not parse there.

The edge cases must come out exactly as before. A null `args` returns `msg` unchanged. Extra arguments are ignored. Leftover "{}" stay literal. A null element appends nothing. Tests should pin down all four, plus a placeholder at the very start and at the very end of the message.